Live process (ad hoc) files only work when the upload storage is the database. When file upload storage is set to the file system, the file-system data access has no way to read, save or delete a live process file by its id. The file-system storage should hold these files on disk under the upload path, keyed by file id, just as the database storage holds them in its table. A missing file should read as empty and be skipped on delete, so live processes behave the same whichever storage is configured.

The file-system upload data access today saves and loads regular upload records by file name, skipping the write when the record's DataSource is already the file system. It has nothing for the id-based live process operations: GetContentById, PersistContentFile and DeleteFile. The SQL storage implements these against ADHOCFILECONTENT, and the ECM storage is going to reject them because live process files never go to ECM. The file-system class has to provide real overrides so that the live-process path works when it is configured.

I'll place each file at the upload path, resolved through getFullPath from the "UploadPath" setting, plus "Adhoc", the directory separator and the guid. One private helper builds that name so all three methods agree. Reading and writing reuse the existing loadFile and saveFile rather than new stream code. I still need to confirm that loadFile returns null for a missing file, that getFullPath ends with a separator, and that saveFile creates the Adhoc folder if it is absent. PersistContentFile writes only when isTemporal is true. A file made permanent is already on disk, so rewriting it would be redundant. DeleteFile really removes the file, skipping it when it does not exist. This differs from the SQL storage, which only sets the deleted flag. On disk there is no row to flag, so removing the file seems right. I'm also writing the existing PAL.StorageSource reference in full as PrireNor.PAL.StorageSource, because the short form probably no longer resolves cleanly alongside the using changes in related files.

Tests should pin down four things. A temporal persist followed by GetContentById returns the same bytes. A non-temporal persist writes nothing. Reading an unknown id gives null. Deleting an unknown id does not throw, and deleting a known one makes the next read return null.